Today the 活跃形象 button in the activity hall does not open the activity avatar window. The RongYao button in the fitting room does not open the awakening window either. Both windows are addressed by the wrong UI ids. Each button should open its real window so players can reach these features.

In UIInfo, ActivityAvatarUILogic is 12 and RongYaoAwakeJJC is 3149. Those numbers follow the alphabetical run of neighbouring constants, not the ids the windows actually use. ActivityUILogic.ShowActivityAvatarUI opens ActivityAvatarUI, and that window closes itself as 346. FittingMainLogic.OnRongYaoAwakeBtnClick opens the awakening window, which is 842; the path table already labels 荣耀觉醒 as 842. So open and close requests are keyed to ids that do not match, and the windows fail to appear or to close. I will set the two constants to 346 and 842 and add a comment on each naming the caller. I am fixing the constants rather than every call site, because the callers already go through these names.

The path table also needs an ActivityAvatarUI entry at UI/Fitting/ActivityAvatarUI as a pop window. I should check that nothing else depends on the old values 12 or 3149 before changing them. A test should click the Avatar button in the activity hall and wait for UIInfo.ActivityAvatarUI. It should then level up the avatar, checking that CG_ActivityAvatar_Ask is sent with Type 0 and that the level label goes from Lv.1 to Lv.2. Finally it should close the window and assert that both windows are gone.